The retention-time alignment step bakes its wide-isolation acquisition settings into the code as bare numbers: a mass range of 200 to 1000 and an isolation width of 50. These numbers show up where the alignment conversion is configured and again where scans are checked to see whether they qualify as wide-isolation alignment scans. Nothing ties the two places together. The alignment settings should be defined once, so that the conversion and the validation always agree, and so that a reader can see what the numbers mean.

Right now the conversion that writes the rtbin file sets FirstMass = 200, LastMass = 1000 and IsolationWidth = 50 inline. Further down, the check on wide_isolation_scans calls NearlyEqual against those same literals. It uses a 1E-12 tolerance for both masses and a tolerance of 10 for the isolation width. The comment there spells out those values too. If someone changes one site and misses the other, the check quietly rejects or accepts the wrong scans. The engine is not what fails, so nothing points at the real cause.

I plan to move the three values into ResourceConstants as AlignmentFirstMass, AlignmentLastMass and AlignmentIsolationWidth, and point both sites at them. A private const in this class would also remove the duplication. But these numbers describe an acquisition method that lives outside this file, and ResourceConstants is probably where related resource-level values already sit, so a shared home fits better. Elsewhere in the assay refinement code I'm giving the same treatment to the magic center bin index 3, so the approach stays consistent. I'm leaving the tolerances (1E-12 and 10) inline. They belong to the comparison rather than to the method definition, and moving them is a separate decision. The comment above the checks still names 200, 1000 and 50, and I should reword it so it doesn't drift from the constants.

Behaviour should not change. A test should confirm that scans at exactly 200/1000 with width 50 pass, that width 59 still passes, that a first mass slightly off 200 fails, and that the converter receives the same values the validator expects.